Loading a person from the interview data document is fragile in two ways. If the document has no Entry1ST node for that person, the slot is not reliably treated as unused: the code reads text from wherever the navigator happens to point. If the dependent-care or EIC entry holds anything other than "True" or "False" (for example "1", "X" or an empty value), loading throws a FormatException and the whole person fails to load. I want a missing first-name node to mean an unused slot, and I want unreadable flag values to load as false without throwing.

Right now the constructor selects the Entry1ST node for the person, calls MoveNext without checking what it returns, and then tests Current.Value against the empty string. When nothing matches, MoveNext returns false and Current stays on the navigator's start position. Its Value is not this entry's text, so it is probably non-empty, and the code goes on to fill every field from nodes that may not exist. The slot should count as unused in that case. Checking the iterator's Count before looking at Current fixes this. A Count of zero means no node matched, and the existing empty-name test still covers a node that exists but is blank. I'll update the comment so it says why Current is no longer trusted on its own.

The second problem is the two booleans. DependentCare and QualifiesEIC are set through Convert.ToBoolean on the InnerXml text. That accepts "True" or "False" in any case and throws FormatException on anything else, including an empty element. A bad or blank checkbox value should not stop the person from loading, so I'll use Boolean.TryParse. It accepts the same text, and on failure it sets its out argument to false instead of throwing. That matches what I want: an unreadable flag means "not set". The comment needs rewording to match this behaviour.

TryParse needs an out target, and a property can't be passed as out, so I'll write into the backing fields dependentCare and qualifiesEIC directly. I should check that the property setters for DependentCare and QualifiesEIC don't do anything beyond storing the value, such as validation or change notification, because writing the fields skips them. Wrapping each call in a local and then assigning the property would be the other option if the setters turn out to matter. None of the other fields change. They are still plain InnerXml strings, and Code is still kept whole.

Tests should cover four cases. First, a document with no Entry1ST node for the identifier leaves FirstName null and every field at its default. Second, a present but empty first name still leaves the slot unused. Third, DC or EIC values of "1", "X" and empty load as false without throwing. Fourth, "True", "true" and "FALSE" still parse to the expected values.